Episode type checks compare EpisodeTypeId against bare numbers (6 for daily, 4 for weekly, 1 for normal) in several places. These magic values are hard to read and easy to get wrong. Each check should name the episode type it means, with behaviour unchanged.

Right now the schedule label code branches on emd.EpisodeTypeId == 6 to show the DAILY_TEXT string, and == 4 to show WEEKLY_TEXT. Any other type empties the label. The episode list code elsewhere filters on == 1 for normal episodes. Nothing but a comment ties these numbers to their meaning, so a reader has to trust it. A typo, or a new type added later, would slip by quietly. I want one shared set of named episode type values, normal, daily and weekly, and every comparison written against those names. The values must stay exactly 1, 6 and 4 so master data is read the same way.

EpisodeTypeId is probably a plain int, so the named values must compare directly against it without casts. A constants holder fits that better than an enum. Other files that test episode types probably need the same update, and the whole project needs a search for any remaining bare comparisons. A test should pin down the mapping: type 6 gives DAILY_TEXT, type 4 gives WEEKLY_TEXT, any other type clears the label, and only type 1 episodes pass the normal-list filter.